When a general wall section is cloned, the check that compares a round steel section's diameter and thickness against the section's own values still tests for `Tube` and `Custom` steel section types. These no longer match the current `SteelSectionTypeEnum`. The check should apply to the round tube and bar types, as the combined wall section clone already does.

At present the clone logic enters the diameter/thickness comparison only when `SteelSectionType` is `Tube` or `Custom`. Other code now uses `None`, `O` and `BAR`. The combined wall section clone treats `O` and `BAR` as the two round types. The report code appends the thickness only for `O`. So the old names probably either fail to resolve or point at the wrong members. Either way, the branch that compares `SteelSection.D` with `SteelODiameter` and `SteelSection.Thk` with `SteelOThickness` does not line up with the types that actually carry those values.

I'm mapping the condition to `O` and `BAR`. That matches the combined wall section rule instead of inventing a different grouping here. The surrounding comment still mentions Tube/Custom, so it deserves a wording touch. The rest of the enum renames across the project still need a look to be sure nothing references the old names. A test should clone sections of type `O` and `BAR`, both when D/Thk equal the diameter/thickness values and when they differ. It should also confirm that other steel types never reach this comparison.